If anything throws while the indicator/pattern dialog result is being applied to the chart, the chart stays frozen and `_skipRealTimeQuotes` stays set. After that, live quotes pile up in the queue and are never shown. The cleanup has to happen on every path out of the apply pass, so that a failure in one step can't leave the chart stuck.

Right now, once the dialog returns true, the method calls StockChartX.Freeze() and sets _skipRealTimeQuotes. It then removes the selected indicators and adds indicators and patterns. Then it refreshes panel titles. Only at the very end does it call Melt(), RefreshChartForce(), clear the flag, and drain _quoteData under its lock through OnQuote. The existing comment already admits the weakness: any exception before that tail skips all of it. The chart stays frozen and incoming quotes keep buffering with no replay.

I'll wrap everything from the removals through RefreshTitileCollection in a try and move the melt, refresh, flag reset and queue drain into a finally. The order stays the same: melt, refresh, clear the flag, then replay in FIFO order under the same lock. I'm not catching anything, because the caller should still see the original error. If Melt or RefreshChartForce itself throws inside the finally, it would hide the original exception and skip the drain. I accept that for now.

A test should force an exception partway through, for example from AddPatterns. It should then assert that the chart is no longer frozen, that _skipRealTimeQuotes is false, and that queued quotes were replayed in order.